When a user starts an export with no partitions selected, the export quietly switches the results to source number 0, recalculates every result, and then switches back and recalculates again before saying that nothing is selected. On large projects this is wasted work, and it briefly changes the project state for an export that never happens. An empty selection should show the "no partitions selected" message and stop without touching the displayed source number or the calculated results.

Right now the export handler remembers ResultCalculation.SourceNumberToShow in previousSourceNumber. If that value is not 0 and the project has averages, it first sets it to 0 and calls ResultCalculation.ResultCalculations. Only then does it ask SelectedGetPartitions for the models. When that list is empty, it has to undo the switch: it sets the old number back, runs ResultCalculations a second time, shows the NoPartitionsSelected message box, re-enables ClickExportCommand, raises TaskFailed and returns. So an empty selection can cost two full recalculations for nothing, and the guard has to be repeated in two places, which can drift apart.

The fix is ordering. SelectedGetPartitions does not depend on the source number, as far as I can tell; that is worth confirming. So I can collect the selection and run the empty check first, and only switch to source 0 once I know an export will actually happen. The restore block inside the early return then goes away, and that path leaves ResultCalculation untouched. The alternative is to keep the order and wrap everything in try/finally. That would still do the recalculation for nothing, so moving the check is simpler.

The restore after the export view model is built stays where it is. Its condition must still match the switch condition, including the case where there are no averages. A test should check that an empty selection with a non-zero source number leaves SourceNumberToShow unchanged and never calls ResultCalculations, and that a non-empty selection still exports with source 0 and restores the user's choice.